In multiplayer, the Deadeye buff is only applied when the Gunslinger's own client is authority. On the host, other players' Gunslingers never get the timed buff during Deadeye. It should be granted for every Gunslinger so that its effects hold in networked games, not only for the host's own character.

Right now, when the Deadeye state starts it sets the contextual primary override and then, inside an isAuthority check, calls AddTimedBuff with the deadeye buff for the state's duration. AddTimedBuff is a server-side operation. On a remote client's body the authority is that client, not the server, so the host never adds the buff for remote players. Meanwhile the client's own call probably does nothing useful. The result is that the buff only appears for the host's own Gunslinger.

The fix is to gate the call on NetworkServer.active instead, since the server runs this state for every body. That means adding the UnityEngine.Networking using. The skill override stays outside the check, as it is now. The buff duration still matches the state's timer. A test should check that in a hosted session a client-controlled Gunslinger gets the deadeye buff for the full duration, and that the host's own character also gets it exactly once.